Several comments in this file point to other code by bare line number, such as "at 398", "at 387" and "at 888". Those numbers have already drifted, so the comments now send readers to the wrong lines. The comments should say where the referenced code is in a way that stays correct when the file is edited.

There are three comments with hard-coded line numbers. One says the staff ID taken from the last URL segment matches "the finishedStaff key at 398". One says the classificationDict indexer throws for IDs not among "the classifications fetched at 387". One says "the split at 888" depends on no part of the packed "start#end#org" string containing '#'. The file has grown, and these numbers now land nowhere near the code they name. Even the packing code itself sits near 990, not 888. Every later edit will make them worse.

I could update the numbers, but they would go stale again with the next change above them. Relative wording ("above" and "below") keeps each pointer true as long as the order of the code holds. The finishedStaff key and the classification fetch come earlier in the method than these comments. The split comes later than the packing. Only comment text changes, so behaviour stays the same and there is nothing to test. A quick search for other "at NNN" references in the file is worth doing.